Two problems in the mask settings code. First, any subclass of MaskSettings.User cannot be created, because the base constructor is given no mask properties and still tries to subscribe to their change event. Releasing such settings would hit the same problem. Second, the check that decides whether TimeSpan culture info is needed is inverted: it misses subclasses of TimeSpanMaskManager and matches its base types instead. User settings should construct and release cleanly, and the culture check should cover TimeSpanMaskManager and anything derived from it.

The MaskSettings constructor stores maskProperties and at once attaches MaskProperties_BeforeChange to its BeforeChange event. Release detaches it the same way. User's protected constructor calls base(null, null), so every User subclass fails on a null dereference during construction. The doc comment on User even lists the handler hookup as something that cannot be used from there, which admits the problem rather than fixing it. I'll guard both the subscribe and the unsubscribe with a null check on maskProperties. User instances with no properties then construct and release without doing anything extra. The alternative is a separate constructor path for User, but that duplicates the repository assignment for no gain. The User doc comment should drop the mention of the constructor hookup, since that no longer applies. Other members that read maskProperties or repository directly still need a look for User, and I'm leaving them as the comment says.

IsTimeSpanCultureInfoRequred calls maskManagerType.IsAssignableFrom(typeof(TimeSpanMaskManager)), which is true when the resolved type is TimeSpanMaskManager or one of its base types. A custom manager derived from TimeSpanMaskManager would therefore not get TimeSpan culture info. Swapping the operands, so the test is typeof(TimeSpanMaskManager).IsAssignableFrom(maskManagerType), gives the intended meaning. The comment must be rewritten to match.

Tests should check three things: a User subclass constructs and releases without throwing; the check is true for TimeSpanMaskManager and for a derived type; and it is false for a base type of it and for null.